The tech battle room controller does not build against the shared server-notice enum. It compares against notice names that the enum does not define, and other dungeon controllers each use their own spelling for the same start, finish and stop notices. The kill-count labels also pass format arguments to the plain string lookup. The controller should compile, react correctly to start, finish and stop notices, and show kill counts with the placeholders filled.

Today `ResponseNotify` in this controller checks `PvpNotifyType.Start`, `End` and `Exit`. On start it sets up the battle and disposes attack collisions. On end it sets `state` to `PvController.PvState.End`. On exit it calls `ExitStart`. These names probably do not match the members of the notice enum as it now stands. The sibling controllers disagree in the same way: `START`/`END`, `Clear`/`Retire`, `InRoomPlay`/`InRoomWin`/`InRoomLose`, `Cancel`, `DelayForceStart`. So I map each check onto the shared `PvpNotifyType_*` members. Start becomes `PvpNotifyType_Start`. End becomes `PvpNotifyType_Finish`. Exit becomes `PvpNotifyType_Stop`, because a stop notice is what should send the player out through `ExitStart`. The body of each branch stays the same.

The kill labels call `StringTable.GetStringTable` with extra arguments: `m_MobKillCount` for multi-rush, and `m_MobMyKillCount` and `m_MobKillCount` otherwise, plus the `STR_PY_FB` string. That call looks like a plain lookup, so I switch both to `StringTable.Format`. That keeps the one-line form. Wrapping `string.Format` around a lookup, as the evolution item bar does, would also work, but it adds noise here. The inner `STR_PY_FB` lookup stays a plain `GetStringTable`.

Stop now covers what other controllers called cancel, retire or lose. I still need to confirm the server sends Stop for a tech battle exit, and that no other use of the old names remains in this file. A test should send each of the three notices and check the result: Finish gives `PvState.End`, Stop triggers `ExitStart`, and Start runs the setup. It should also check that both kill labels render with their counts filled in.